The block-placement code in MapGenerator uses two misleading local names. The counter of solid side neighbours is called `interval`, which reads like a spacing value and is easily confused with `blockInterval`, the real spacing between cells. The vertical centre of the merged collider is called `scaleInfo`, although it is a Y position passed to `Instantiate` and not a scale. Please give both clearer names, and update the comment that refers to the counter, so the piece-selection and collider code is easier to follow. Generated maps, object names and positions must not change.

The loop over CSV cells fills `aroundBlock` with the six neighbours of a cell. It then counts how many of the left, right, front and back neighbours are solid. A neighbour counts as solid when its CSV entry is "1" or "2". That count lives in an int named `interval`. Later, `interval` equal to 0, 1, 2, 3 or 4 selects one of `targetObj[0]` through `targetObj[5]`, and the per-side checks set the rotation. The comment just above the declaration already explains that it counts only the four side neighbours, which shows the name is not doing that job.

The problem is readability, not behaviour. The same method uses `blockInterval` heavily in its position arithmetic. A local `interval` next to it suggests a distance, when it is really a neighbour count. In the collider branch, `scaleInfo` is the midpoint of two cell-centre heights, computed from `a / fieldLength` and `x / fieldLength` each scaled by `blockInterval` plus half a block. It goes straight into the Y slot of the `Vector3` passed to `Instantiate(colliderObj, ...)`. The actual height of the collider is set separately afterwards, as the following comment about layer counts and `blockSize` explains. So `scaleInfo` is wrong twice: it holds a position, and the scale is handled elsewhere.

I am going with `sideCount` and `centerY`. `sideCount` matches the comment's wording about side neighbours and leaves the 0–4 branches easy to read. `centerY` matches the comment that calls the value the collider centre, and it names the axis it feeds. I considered `neighbourCount`, but above and below are also neighbours in `aroundBlock` and they do not feed this count, so that name would mislead in a new way. I am also not pulling the 0–4 selection or the midpoint formula into helpers. That would widen a rename into a restructuring, and nothing here asks for it.

Both are locals, so the rename stays inside the method. I need to change the declaration, all four increments in the left/right/front/back checks, each comparison in the `if`/`else if` chain, and the comment that names the counter. For `centerY`, only the declaration and its one use in the `Instantiate` call need to change. Before finishing I will search the method for any remaining `interval` token that is not part of `blockInterval`. A missed use would either fail to compile or, if some other `interval` happened to be in scope, silently read the wrong value. I also want to make sure the new names do not shadow anything in scope.

There are no edge cases in the logic because none of it changes. The arithmetic in the `centerY` expression, including the integer division of `a / fieldLength` and `x / fieldLength` and the `2.0f` divisors, must stay character-for-character the same. The `string.Format` name of the collider object stays untouched. The piece names passed to `SetBlock`, "0", "1", "2L", "3", "4" and the rest, also stay the same.

A useful check is to generate the same CSV map before and after the rename and compare the scenes. The same prefab should be chosen per cell with the same rotation and tag. Each `Block_collider[...]` object should keep its name and land at the same position. A map that contains every side count from 0 through 4 and at least one stacked column needing a merged collider would exercise every renamed use.